Several view-spec state properties are still tagged with field-type names that the state-property attribute scheme no longer uses. These include String, Value, Enum, Bool and OperatorText. The properties affected here are the editor Status, CloseResults and the various Rule*Path / RuleBeforeCommit strings. They should be declared with the consolidated field types, Text for textual and enum-like values and Boolean for flags. That keeps them consistent with the rest of the GUI view specs so their state is persisted and described uniformly.

In this view spec, the Status property (an EditorStatus) is marked with FieldTypes.Value. CloseResults and the rule path properties are marked with FieldTypes.String. These are RuleApplyPath, RuleRebuildPath, RuleBuildSpecPath, RuleUpdateSpecPath, RuleRefreshPath, RuleValidatePath and RuleBeforeCommit. The wider effort is moving every StateProperty annotation onto a smaller set of field types. Strings become Text, enums like FileDialogType become Text, and bool flags become Boolean. Other view specs, the GuiSetupAid and the expression Value/Identifier properties are being moved the same way. This file has to follow, or it keeps referring to the old names.

For Status, Value could be kept as a distinct category. But the parallel case of DialogType shows enums being stored as Text, and the expression's Value property moves from Value to Text as well. So I'll treat EditorStatus the same way, as Text. That assumes the state machinery converts enum values to and from their text form, as it presumably does for DialogType. I should confirm that in whatever consumes StateProperty, because otherwise a saved Status might not round-trip. The string properties map directly to Text, and their getters and setters stay untouched. Only the attribute argument changes.

Other parts of the project are changing in step. ControlProxy access is now cast explicitly to IValue or IValue<string>, and unused usings are being trimmed. I don't need anything of that kind here unless the compiler complains once the old enum members are gone. A useful test would serialize this spec's state and restore it. It should check that Status comes back as the same EditorStatus, that each rule path string survives unchanged, and that null or empty strings still restore sensibly.